The black box recorder loses data when log rotation does not happen. If Backup fails at both backup locations, the recorder stops rotating. After the next restart it then rewrites the current zip from scratch, and everything already recorded is gone. If deleting the old file fails during a restart, the recorder never starts again and records nothing, with only a debug message to show for it. The recorder should keep what the current file already holds and go on recording into that file whenever it does not rotate. Tests should cover both situations.

Today Restart stops the recorder. When TimeLoop is not int.MaxValue, it tries to rotate by deleting and moving the old files. Any exception there sets a local error flag, and that flag skips creating the ThreadWorker, so a single failed delete leaves the recorder silently idle. When TimeLoop is int.MaxValue, which Backup sets after both the primary and the secondary location fail, no rotation happens at all. The worker still writes the zip by opening a new ZipOutputStream on the same name, and that truncates whatever was recorded before. So both ways of "not rotating" lose data, one by never recording and the other by overwriting.

I could make the rotation retry or take a different file name, but the simplest sound rule is this: without a rotation, keep recording into the same file. So Restart always starts the worker. In the zip target, the worker reads the existing file's bytes before opening the output stream and carries the old entry's content into the new entry. I'll also fix the nearby problems I notice. The debug message has a format argument but no placeholder, so it never shows the exception text. The Backup catch logs the primary exception where it should log the secondary one, and rethrows with "throw secondary" instead of "throw". The Writeback sleep should wait in 100 ms steps and check CancellationPending, so that a stop still writes the record it has taken instead of being cut short.

Edge cases: a missing or empty file must still work, so I treat a nonexistent file as zero bytes and skip the merge. The old content must come first and new records follow it in order. A restart that does nothing but stop must leave the file's content as it was. The test for this hits the failed-rotation path and then stops at once, with nothing recorded in between.

The tests should pin down both paths. In the first, I set TimeLoop to int.MaxValue, write a zip holding a "Kept" line into FullName, restart, record a GNSS sentence, and expect the backup to list "Kept" then "GNSS". In the second, I prepare FullName0 and FullName plus a leftover FullName0 + ".delete.me" file, which probably makes the rotation's delete fail. After the restart I check that IsRunning is true, and after a stop that FullName still holds only "Current". Small ZipText and WriteZip helpers keep these readable, and the existing backup test can use ZipText too.